The cargo model misspells the destination contact document field as "DocumentoConctactoDestino". The name is wrong and no longer matches the source item's DocumentoContactoDestino. Fix the spelling everywhere the field is used so the code reads consistently and stays easy to maintain.

The Conforme.Models cargo class declares the long property DocumentoConctactoDestino, with an extra "c". The Droid mapping fills it from item.DocumentoContactoDestino, which is spelled correctly. This view model reads it from cargaSeleccionada to set both DocumentoContactoDestino and DocumentoContactoDestinoIngresado. Nothing is broken at runtime. Still, the mismatch makes searching by name unreliable, and it invites mistakes the next time someone types the property.

I will rename the model property to DocumentoContactoDestino rather than add an alias, because a second name would only keep the confusion alive. Once renamed, every reference has to change together or the build fails: the Droid initializer, and the two assignments here that copy the value into the view model. The compiler will flag any other reference, but reflection, serialization or data binding by string name would still compile. Those need a search, since a rename could change a stored or serialized key. A simple test should check that a selected carga's document value reaches both view-model properties unchanged.